The details card on the main screen has no entry for the patient's personal details, so the screen is hard to reach. The category rows should also be enabled only while no page is opening, not the reverse, which their current enabled-state binding does not give.

Each category row gets its IsEnabled bound straight to "PageOpenLock". That is wrong on two counts. A lock that is true means a page is being opened, so rows should be disabled then, and the direct binding does the reverse. And PageOpenLock is a private field on the view model, which a binding path cannot resolve. The other file turns it into a public property. Here I wrap the path in a Binding that uses the "InvertBoolean" converter, fetched through FindResource, rather than adding a second inverted property to the view model. The property is a plain auto-property, so I still need to check whether anything raises change notification when it flips. Otherwise the rows will keep their first state.

After the IHI row I add a divider and a "Personal Details" row through CreateCategoryItem. It has no icon, binds its spinner to PersonalDetailsIsBusy and its badge to PDHasUnseenContent, and opens OpenPatientDetailsPage when tapped. The view model is gaining LoadPersonalDetailsScreen and a SummaryScreen cache entry. I need to confirm PersonalDetailsIsBusy exists there with notification. A test should check that the row appears, that tapping it opens the details page, and that the rows are disabled while the lock is true.